Several tests in this class still invoke private handlers of frmMusicTemplate (timer1_Tick, timer2_Tick, panel1_MouseMove, panel1_MouseUp) by spelling out the full reflection lookup and argument array each time, and one test builds a rubber-band selection by hand. The rest of the class already uses shorter shared helpers for these steps. The inconsistency makes the tests noisy, hard to read and easy to get subtly wrong. I want these spots to use the same shared style, with no change to what any test checks or how it behaves.

Right now a handful of tests call private event handlers by writing typeof(frmMusicTemplate).GetMethod(name, Any).Invoke(target, new object[] { sender, args }) inline. That pattern appears for timer2_Tick in the polling loop and in the tuplet test, for timer1_Tick twice in the copy-as-picture test, and for panel1_MouseMove in the hover test. In the tuplet test, the selection is also made manually: it assigns frmMusicTemplate.p_theRectangle from form.panel1.RectangleToScreen(box) and then invokes panel1_MouseUp with a left-button MouseEventArgs at (0,0).

Nothing is broken. The issue is repetition. Every inline call repeats the method lookup and the object-array boxing. That hides the intent, which is simply "fire this handler with this sender and these args." I plan to route each one through the existing Call(target, name, params args) helper. The helper probably lives elsewhere in this class already, since nothing new is being introduced, but I'll confirm its signature takes the target first and then the handler arguments in order.

For the hand-built selection I'll use Box(form, box, false). Before swapping it in I have to read Box and confirm two things. First, it converts the panel-relative rectangle to screen coordinates the same way, through panel1.RectangleToScreen. Second, it ends with a left-button panel1_MouseUp. The meaning of the boolean is unclear from the call alone; I expect false selects the plain, non-additive path that the inline code took. If Box also inflates the rectangle or sets p_last_theRectangle, the result could differ, so that needs a look. The box.Inflate(2, 2) call stays before it either way.

The main edge case is exceptions. A raw MethodInfo.Invoke wraps anything the handler throws in a TargetInvocationException. If Call unwraps it, a test that previously failed with a wrapped exception would now surface the inner one. No current assertion here depends on exception type, so that only makes failures easier to read. Argument order also matters: Call(f, "timer2_Tick", f, EventArgs.Empty) must pass f as both target and sender, as before. The mouse-move call must keep first.panel1 as the sender, with the note offset of +2 on both axes.

No production code changes, and the other tests stay as they are. The existing assertions are the check here. "567" for the tuplet score, the unchanged list-box contents and the active child form after hover, the normalised Rectangle(180, 120, 120, 80) after the first copy, and an empty textBox1 after the zero-height copy should all still pass without modification. If any of them moves, the helper is not equivalent to the inline code it replaces.